The hierarchy printout from `print`, used in the console program and in tests, shows labels' texts and sprites' names but nothing about sound. Whether a sound is playing cannot be checked by looking, and the audio list's clips are not registered at all. The printout should show which clip each playing source plays, at what volume, and whether it is muted. That makes audio behaviour testable.

Print walks the active hierarchy. For each object it appends the label text, the sprite name in brackets, and a '*' when the object reacts to a click. It ignores AudioSource entirely. There is also no art and no audio, and AssetPrefabs only registers prefabs. So the clips that AssetLists.Audio names probably never load, and a source would have nothing to play. I'll register one blank AudioClip per line, named after its key. To do that I'll split RegisterList's line loop out into a helper that takes each line's path and key, so prefabs and clips share it. I'll also update the class comments and the console's help text.

In Print, I'll look at every AudioSource on the object, since one object can carry several. Only sources that are playing get listed, because idle ones are noise. Each is shown as "(plays NAME at VOLUME)", with ", muted" added when it is muted. Muted sources still appear, so a test can tell muted apart from stopped. A playing source with no clip would throw when reading clip.name, which probably needs a look. A test should start music, print, and check the clip name and volume. It should then mute and check the muted marker.